In the race results screen, the boolean field `firstupdate` actually guards the first release of the A button, not the first update. The misleading name makes the handling of that A press hard to follow. It needs a name that matches what it tracks, with behaviour left unchanged.

In StandingsGameState, the `firstupdate` field starts true. Inside the A-button handling it is checked, set to false, and then MediaPlayer.Stop() runs, along with whatever follows. The nearby comment already says this acts only on the first A release, because the sprite batch is disposed right after and Draw stops drawing. So the flag has nothing to do with the first Update call, and its name suggests the wrong thing to anyone reading it. I'll rename it `firstrelease`. The field declaration, its true initializer, the check and the assignment all change together. The logic stays as it is, and the neighbouring `playersignedin` flag stays untouched.

Since the field is private, any other uses can only be in this class. I should still search the class for other reads of the old name before finishing. The compiler will flag any use I miss. A test, if I write one, should confirm that only the first A release stops the media player and that later releases do nothing.